Gem Studio fails in a few ordinary situations. Clicking to place a gem before the cursor has hovered over a valid position, or while no gem template is active, still tries to create a gem. When gems are projected onto selected objects, an object that cannot be meshed throws an error and aborts the operation. A point with no closest point on the projection mesh is also handled as if it had one. Saving a custom gem preset can fail when the presets folder does not exist yet. Each of these should be tolerated quietly so the command keeps working.

In the interactive placement loop, each click that returns GetResult.Point builds a new Gem from c0a58747c8eed97ee60f20aeb7c135fea. Its Plane comes from o1c.Plane, which the curve helper sets on the last mouse move. The gem then goes straight to AddGemToDocument. The existing comment already admits there is no check for Plane.Unset. A click before any valid hover therefore places a gem on an unset plane. A null current template would fail when the Gem is constructed. I want both conditions checked before the gem is built, and the click to place nothing when either fails. The loop should keep running, not break, so the user can still click again at a valid spot.

The projection path builds MeshBoundary by calling Mesh.CreateFromBrep on each ObjRef. It then iterates the result. CreateFromBrep can return null, for example when Geometry() is not a Brep or meshing fails, and the foreach then throws. Skipping that object is better than aborting: the other selected objects still contribute to the boundary mesh. Further down, MeshBoundary.ClosestPoint is called with a maximum distance of 0, meaning no limit. It can still return a negative index, for instance when the mesh is empty because every object was skipped. In that case MeshPoint and MeshNormal are meaningless, so building a Plane from them is wrong. A negative index should just continue to the next point.

The save routine already creates FolderGemTemplates when it is missing. FolderPresetsCustomGems gets no such treatment, so a write into it probably fails on a fresh install. I'll mirror the existing pattern for that folder. Whether other places write into it still needs a look.

Tests should check four things. A click with Plane.Unset or a null template adds no gem and does not end the loop. A selection mixing a non-meshable object with a valid Brep still projects onto the valid one. A fully empty boundary mesh produces no gems and no exception. Saving a preset succeeds when the presets folder is absent, and the folder exists afterwards.